The .NET bindings for the SAM function resource in the bellatia CDK library lack several nested property types that the jsii type system already defines. .NET users cannot work in a typed way with the SAM policy-template parameters (function, identity, KMS key, log group and queue names), the provisioned concurrency settings, or the S3 notification filter for an S3 event source. These types should be reachable from C# under CfnFunction, matching the jsii fully qualified names under bellatia_sam.CfnFunction, so SAM templates can be built from .NET with the same shapes the other language targets offer.

Right now the CfnFunction class in Amazon.CDK.BELLATIA.SAM declares a set of nested property interfaces, and the last one closes just before the class and namespace close. The jsii side also describes shapes such as FunctionSAMPTProperty, IdentitySAMPTProperty, KeySAMPTProperty, LogGroupSAMPTProperty, ProvisionedConcurrencyConfigProperty, QueueSAMPTProperty, S3KeyFilterProperty, S3KeyFilterRuleProperty and S3NotificationFilterProperty. Those have no C# counterpart in this part of the class. Without them the runtime has nothing to map these fully qualified names to, and C# callers have no named interface to implement or read.

The fix is to declare each missing shape the way the file's existing nested types, and the other binding files in the library, already do. Each one is a public interface marked with JsiiInterface, pointing at itself through nativeType and carrying the fully qualified name under bellatia-cdk-lib.bellatia_sam.CfnFunction. Each holds an internal sealed _Proxy that derives from DeputyBase, has a private constructor taking a ByRefValue, and reads each property through GetInstanceProperty. I follow that template exactly rather than writing plain POCOs or a different base. Ad-hoc classes would not register with the jsii runtime, and the SES and ServiceCatalog interfaces being added alongside use the same structure.

Most of these are single required strings: functionName, identityName, keyId, logGroupName, queueName and provisionedConcurrentExecutions. provisionedConcurrentExecutions looks like a count, but I keep it typed as a string primitive so it matches the jsii type string I'm binding to. I shouldn't switch it to a number on the C# side alone. S3KeyFilterRuleProperty has two required strings, name and value. None of the new members take JsiiOptional. Each getter uses the null-forgiving form, unlike the nullable optional members elsewhere in the library.

The S3 filter types need more care. S3KeyFilterProperty.Rules is a union of IResolvable or an array whose elements are each either S3KeyFilterRuleProperty or IResolvable. S3NotificationFilterProperty.S3Key is a union of S3KeyFilterProperty and IResolvable. C# can't express those unions directly, so these properties are typed as object and the full union goes in the type JSON string. That is the same approach the file and the ServiceCatalog props take for union-typed members. The element FQNs in those strings must exactly match the new interfaces' fully qualified names, or deserialization won't resolve them.

Each proxy names its interface with the full Amazon.CDK.BELLATIA.SAM.CfnFunction path, the same style as the other proxies. The doc summaries are short descriptions of each shape, repeated on the proxy. The other code that must line up is the assembly's type metadata. The jsii manifest probably already declares these FQNs, but that needs a check, because a name mismatch fails only at runtime, not at compile time.

For testing, I'd check a few things. Each new interface should resolve by its FQN through the jsii runtime's type lookup. A proxy built over a sample object should return the string values it was given. For S3NotificationFilterProperty, a nested S3Key holding Rules with a name/value pair should round-trip as the S3KeyFilterProperty and S3KeyFilterRuleProperty proxies, and an IResolvable token should come back without being coerced. Finally, the project should compile with nullable annotations enabled, with no warnings from the new non-optional getters.